When the current culture uses a comma as the decimal separator, such as German, a mixture written as text does not parse back correctly: a component with multiplier 2.5 loses its multiplier. The mixture text should round-trip under any culture.

Right now `MixtureComponent.ToString()` writes the formula, then a star, then `Multiplier.ToString(Format, CultureInfo.CurrentCulture)`. `Format` defaults to "F2", so under de-DE a multiplier of 2.5 comes out as "2,50" instead of "2.50". The doc comment even states that CurrentCulture is used. The parsing side, `GetMixtureComponents`, then cannot recover 2.5. It probably parses invariantly, or does not expect a comma inside a component, but I still need to check that.

I could make the parser culture-aware instead. But this text is a serialization format, and it should not depend on the machine that wrote it. So I'm switching the formatting to `CultureInfo.InvariantCulture` and updating the doc comment to match. The "F2" format stays the same. The test should set CurrentCulture to de-DE and restore it in a finally block. It should write a mixture of H2O with multiplier 2.5 through the static `MixtureComponent.ToString` and assert that `GetMixtureComponents` returns 2.5.